The document-type enumeration, TipologiaDocumento, is getting consistent names, and several old member names no longer match the documents they stand for. The bill-of-materials explosion code still checks for DistintaMateriali when it reads and writes back ValorizzaProdottoFinito. That code has to follow the new naming. It must still compile, and it must keep recognising the same document type as it does today.

The explosion code checks TipoDocumento in two places. The first check copies ValorizzaProdottoFinito from EsplosioneDistintaBaseParamEntity into the entity, and it does this only for DistintaMateriali. The second check is the write-back: it sends the entity's parameters back when the type is DistintaMateriali, BollaCarico or OrdineFornitoreEntrante. The enum is being renamed across the project. Other modules are already moving from DocPackings and AttPacking to PackingList, from AvanzamentoFasi to AvanzamentoFeedBack, and from FundCollaudo to RapportoCollaudo. The bill-of-materials member is being renamed to DistintaBase, which matches this module's own name. I swap the reference in both checks and leave the logic alone.

The risk here is about meaning, not compiling. If DistintaBase does not carry the same underlying integer that DistintaMateriali had, these branches would quietly stop matching stored or passed-in document types. Some of the other call sites cast the enum to int for SQL filters, so the values matter. I still need to check the enum definition and confirm that each old value is kept. A test should build an entity with the bill-of-materials type and confirm two things: ValorizzaProdottoFinito is copied in, and the write-back still happens for all three types. The nearby comment that names DistintaMateriali probably needs updating too.